The dry-run check of where a piece can go in the tray disagrees with the tray itself in two cases. On hexagon levels, shifting a piece by an odd number of columns gives the wrong cell rows. On triangle levels marked reversed, the neighbour ring is built with the wrong pointing direction. Because of this, pieces can be packed so they overlap or touch in the tray. The check should match the tray exactly.

Right now the position check moves every cell by the root's column and row gap, and hex offset columns get no special handling. When the column gap is odd, the cells whose column parity differs from the root's end up one row off, compared with how BoxRootWidgetHandler.GetItemIndex places them. I plan to adjust startGap_y by one in that case, only in HEXA mode. The sign depends on whether the root's column is even. I'd rather mirror the handler's rule than rework the coordinate maths, so that the two stay in lockstep.

In the neighbour code, isCheck currently flips on isReverse. But the point there is a tray point, and the root was already matched to the tray. So an even x+y always points up, as in BoxRootWidgetHandler.GetNeighborPoints. I'll drop the isReverse branch. Its field may then be unused here, which needs a look. Tests should build pieces for both reverse settings and check that the dry run's neighbour rings and shifted cells match the tray's. On hexagons, they should use odd column shifts from both even and odd roots.